The level editor's tool selection uses bare numbers such as 0 and 2 for the Create and View tools. The tool that is active at startup, and the one active after picking a piece, should be stated by name. Then anyone reading the setup code can see which tool is which without tracing the numbers.

Right now Start calls Select(0, 0), then FunctionState(2), then CreateState(0). Select sets Drawing.instance.nameID from the chosen objList entry and, when isFunction is set, calls FunctionState(0). The comment above the startup calls says Select switches the tool "to 0". Nothing in that call says 0 means Create or 2 means View, so a reader has to look up the Drawing.Type enum to learn the starting tool.

I'll pass (int)Drawing.Type.View and (int)Drawing.Type.Create in place of the literals and reword the comment to say Create. FunctionState still takes an int, because it probably also indexes the function button lists. Changing its signature to the enum is a larger edit, and I'm leaving it for now. Behaviour depends on those enum members having the values 2 and 0, which I still need to confirm in Drawing.Type. A test should check that after Start the View tool is active, and after Select with isFunction the Create tool is active.